The HUD manager's banner list is filled from two places: the jackpot winner's banner in one file and the achievement banners (lobby and machine) in this one. All of the HUD manager's banners should be set up together, in the one place that describes what the lobby's HUD windows hold.

Right now this file has AchievementBanners, marked [Holds("HUDManager")], which adds the LOBBY_ACHIEVEMENT_HUD and MACHINE_ACHIEVEMENT_HUD prefabs, each carrying AchievementHUD, to m_HUDBaseList. The other file's HudBanners, also marked [Holds("HUDManager")], adds JP_WINNER_HUD with JackpotHUD to the same list. Two holders for one class split a single list across files. The order in which the entries land then probably depends on how the Holds methods are found, which is hard to see from either file.

I'll move the achievement loop into HudBanners, after the jackpot entry, so the list's contents and order can be read in one method. I'll also widen its summary and that file's header comment to mention the achievement banners, and drop AchievementBanners here entirely rather than keep an empty holder. A check should confirm that m_HUDBaseList ends up with exactly the three prefabs, each added once, with none duplicated by a leftover holder.